The unsigned 32-bit read from the memory map returns wrong values because it picks up the next four bytes as the upper half. It also fails near the end of the map. It should return only the four bytes at the index, always between 0 and 4294967295.

In the else branch, the value is built with BitConverter.ToInt64(MemoryMap, index), which consumes eight bytes. The comment says only four bytes are read and the upper four are zeroed, but that is not what happens. Whatever follows the field ends up in the high half, so the result can exceed 4294967295 or go negative. An index within the last seven bytes of MemoryMap also throws even though four valid bytes exist there. The comment's claim that this holds only on little-endian hosts is misleading too, so I'm rewording it.

I'll read exactly four bytes with BitConverter.ToUInt32 and cast to long, keeping the ValueType return as is. ToInt32 would be the obvious alternative, but it would sign-extend values with the top bit set and break the 0 to 4294967295 range. A test should put 0xFF in four bytes followed by nonzero bytes and expect 4294967295. It should also read the final four bytes of the map without an exception.